Dante input and output channels and groups have no channel strip. Selecting one in the flow view, listing groups, or building the channel properties panel should therefore not try to show a property view for them. Today they are handled like ordinary channels, which can produce a broken or meaningless panel. They should get no view at all, the same way camera control and unknown types already do.

In the flow view selection handler, a selected channel node is switched on `selectedNode.Model.DataType`. SignalGenerator, CameraControl and Unknown break out without a channel property view. Every other type, including DanteInput and DanteOutput, probably goes on to build one. For an `FVLazyGroupVM`, the group view is skipped only when `GroupDataType` is CameraControl, Unknown or DSP, or when `MemberCount` is 0. A Dante group with members therefore still gets a group view. I'll add the two Dante cases to the existing no-view case labels and add two more inequality checks to the group condition. That keeps them grouped with the other "no strip" types, so there is no new branch.

Elsewhere the group listing has to skip Dante groups. `GetChannelVMFromChannelModel` has to return null for Dante types, or `PropertyHelpers.DataTypeToUCType` would be asked for a control type that doesn't exist. Its summary already says callers must accept null, so returning null there fits. Tests should check that selecting a Dante channel or a non-empty Dante group produces no view, while other types behave as before.